In the calendar title rendering in the Statistics module, the table cell that shows the month name (and the year, in MonthYear format) is held in a variable called `test`. The name reads like leftover debugging and hides what the cell is for. The variable should carry a descriptive name, and the rendered output should not change.

The title-row rendering builds a TableCell at 70% width with centered alignment. It opens the tag and writes the month name from dateInfo.GetMonthName for the month of DisplayDate, appending the year when TitleFormat is MonthYear. Then it closes the tag, before the next/previous month link cell that is conditional on ShowNextPrevMonth. All of that is correct, but the local is named `test`, which suggests throwaway or diagnostic code and clashes with the purposeful `cell` variable just above it.

I'll rename it to `monthCell` and update all four uses: width, alignment, RenderBeginTag and RenderEndTag. The variable is local to this method, so nothing else in the file or project should reference it. Behaviour, attributes and emitted HTML stay exactly the same. A test, if any, would only need to confirm that the rendered title markup is byte-identical before and after.